When several documents are selected and archived together, only some of them end up in the archive, or the wrong files are picked. Every selected document should be archived, however many are chosen, so nothing the user marked gets skipped.

The handler walks dataGridView1 backwards from the last row, and for each selected row it builds a path from AktuelleDokumenteOrdner and the first cell, then calls DokumentInsArchiv right away. The problem is that DokumentInsArchiv rebuilds the grid after each archive. From that point on, the remaining row indices and selection flags belong to a fresh list. Later iterations may read other files, miss selections, or run past the rows that now exist.

My fix is to collect all marked paths first, while the grid is still intact, and only then archive each one. A copy of the selected rows would still reference grid rows that get rebuilt, so I snapshot the plain path strings instead. Walking backwards no longer matters, but it does no harm. A test should select several rows, including the last ones, and check that each of those files and no others arrives in the archive.